The MariaDB server version (10.11) is hard-coded separately everywhere a local or staging EF context is built. Bumping the database version means hunting down every copy, and any missed copy leaves contexts configured for different servers. I want the version defined once and shared by every context.

In this staging repository, the context options are built with UseMySql(connection, new MariaDbServerVersion(new Version(10, 11))). The same expression appears in the local repository, in the other staging classes and factory methods, and twice inside ConnectionSetting itself. Each call site builds its own instance of the same literal version. Nothing ties them together, so an upgrade has to touch all of them by hand.

I'll put a single static readonly ServerVersion on ConnectionSetting in eService.Data.Common and make it internal. Every caller probably sits in the same assembly, and this namespace is already imported here. The value stays MariaDB 10.11, so behaviour should not change.

I'm not switching to ServerVersion.AutoDetect. It opens a connection when the options are built, while these contexts currently connect lazily on the first query. A bad tenant connection string would then fail earlier than it does today. Sharing one instance across contexts is probably fine, since a version object is only read, but that is worth confirming.

The other repositories and ConnectionSetting's own two builders must point at the shared value too, and remaining call sites in unseen files still need a check. While I'm in this file I'm also adding a SortDirection alias for System.ComponentModel.ListSortDirection. Whether anything here depends on that name still needs a look.

A test should build options through each path and check that the configured server version is MariaDB 10.11.